In LevelSelect, the code that removes the most recently added AI player stores the cursor it is about to lock in a local called `cursor2`. The name says nothing about its role. Give it a clear name so the removal logic reads plainly, with behaviour unchanged.

In the branch that pops the last entry from `aiAdded`, the code looks up `GoalSelectCursors[toRemove - 1]`. It then marks that player Unjoined in the PlayerManager, sets the cursor's Mode to LockedIn, plays "Hide" on the matching panel and plays "MenuBack". The local that holds the cursor is called `cursor2`. That suffix probably just tells it apart from another cursor variable elsewhere in the method, but it hides the fact that this is the cursor of the player being removed. Calling it `removedCursor` makes that clear and fits alongside `toRemove`.

This is a rename only. The index stays `toRemove - 1`, because `aiAdded` holds 1-based ids, and the order of operations stays the same. I still need to check that nothing else in the same scope is already called `removedCursor`. There is no behaviour to test beyond confirming the code compiles and removing an AI player still locks its cursor and hides its panel.